In the card-payment pages, the boolean that stores the result of each gateway's HandleResponse call is named `foo`. This happens for Merchant e-Solutions, USAePay, OpenEdge and Prismpay. The name says nothing about what the flag means, so the success and failure branches after each call are hard to read. The flag should have a name that says it tells whether the gateway response was handled successfully. Behaviour must stay exactly as it is.

On this page, `foo` starts as false. Inside the `MerchanteSolutionsPaymentMethod` using block it takes the return value of `merchant.HandleResponse`. After `this.Close()`, it decides whether to log the " Response : " message through `TransactionSQL.SaveTransaction`. The same pattern appears in the USAePay, OpenEdge and Prismpay pages, where `foo` gates the success path or the error handling. The problem is only the name, which forces a reader to trace back to the HandleResponse call to learn what the flag holds.

I'm renaming it to `isResponseOk` on every page so the four gateways read the same way. I'm leaving the declarations where they are and changing no logic. Because a closure captures the variable on some of these pages, a plain rename keeps the capture semantics unchanged. No tests are needed beyond a build. At most a regression check should confirm that a true result still runs the success path and a false one still runs the failure path.